When the selected production subsystem changes, the chosen district heating and cogeneration entries stay selected. They can still point into a different subsystem. One example: a cogeneration unit chosen under one heating system is still selected after switching back to another system. These selections should be cleared along with the other generator selections.

In frmPodsustaviProizvodnje_SelectedPodsustavProizvodnjeChange the handler nulls SelectedSolarniSustav, SelectedDGASpremnik, SelectedElektricniZagrijac and the other generator selections. It then calls PostaviPodsustavProizvodnje and HandlePropertiesVisibility. SelectedDaljinskoGrijanje and SelectedKogeneracija are left alone, and the summary comment even admits this differs from zone change and removal, which do clear them. So after switching the active thermotechnical system, a Kogeneracija picked under the second system's subsystem survives when the first system is shown again. The form then refers to a unit that does not belong to the current subsystem.

The simplest fix is to null both properties in the same handler, next to the others, before PostaviPodsustavProizvodnje runs. That keeps this path consistent with zone change and removal. I will drop the sentence in the comment that documents the exception. A test should select a cogeneration unit from the second system's subsystem, make the first system active again and show the form, then assert SelectedKogeneracija is null.